Creating an online job report attachment builds a broken column list for the insert: the first column name loses its first two characters and a stray trailing comma is left at the end. Inserts should send the complete, correctly separated column names so that new attachment rows save.

In the create path, `names` collects each column as "Name," with the separator after it, ending with "IsDeleted,". The other list, `_or`, puts ", " in front of each entry, and for it `Substring(2)` correctly drops the leading separator. `names` is passed through the same `Substring(2)`, though. That cuts two real characters off the first column name and leaves the final comma in place. The column list sent to `Utils.I` then no longer lines up with the value list. The same pattern shows up in several other model classes, so I am applying the same fix there. Any remaining callers that build a trailing-comma list still need a look.

I am switching `names` to `TrimEnd(',', ' ')`. That keeps the first column whole and strips only the trailing separator, and it does nothing if no trailing comma is present. Removing just the last character would be more fragile if a space ever follows the comma. The prefixed lists keep `Substring(2)`. A test should check that the generated column list starts with the full first column name, ends with "IsDeleted" with no comma after it, and has as many entries as the value list.